The Xamarin.Android binding for the Tencent push SDK still carries generated wrapper members for XGPushRegisterResult, and for related types such as the MQTT token, topic and message classes and the base receiver. These types should be stripped back to bare declarations: the registered class name, its base type and its namespace stay, but the JNI peer plumbing, threshold overrides and handle constructor go away. The result is a thinner binding surface that keeps the type names available.

Right now XGPushRegisterResult declares a static JniPeerMembers built with XAPeerMembers for "com/tencent/android/tpush/XGPushRegisterResult". It has an internal class_ref, overrides of JniPeerMembers, ThresholdClass and ThresholdType, and a protected (IntPtr, JniHandleOwnership) constructor. The goal is to keep only the Register attribute and the partial class deriving from Java.Lang.Object. Once those members are gone, the using directives for System, Android.Runtime and Java.Interop have nothing left to serve, so I drop them. The attribute already uses a fully qualified global:: name, so it still compiles without them.

Because the class is partial, removing these members is safe only if no other part still expects _members or class_ref. I still need to check any hand-written partials and other bindings that reference XGPushRegisterResult.class_ref. I am doing the same trimming to MqttToken, MqttTopic and MqttMessage, and partly to XGPushBaseReceiver, where its callback plumbing also goes but its public constructor stays. Without the handle constructor, the runtime probably cannot wrap a Java instance of this type when it comes back from Java, for example as a callback argument. Callers that depend on that need a look. A build check should confirm the assembly compiles and that the type still carries its Register name, so type mapping by Java name keeps working.